The Excel list data provider returns the header row as if it were data. The first entry it yields pairs every column header with itself, so anything consuming the list sees a bogus record before the real rows. Only the actual data rows should be returned. Also, the providers should stop each configuring a process-wide package setting on every call.

In ExcelListDataProvider.Provide, the loop starts at row 1 and runs up to worksheet.Dimension.Rows, calling ReadListRow for each row. Row 1 is the header row that ReadListRow uses to key each cell, so the first yielded sequence maps each header to its own text. The existing comment even says so. The fix is to start the loop at row 2 and keep the upper bound as it is. I am not filtering the header out downstream, because every consumer would have to know to skip it. A sheet with only a header row then yields nothing. That seems correct, but I want to confirm that callers treat an empty sequence as no data rather than as an error.

GetDataMatrix, the list Provide and the map Provide each assign a static setting on ExcelPackage every time they run. That is global configuration, not provider work, so I am removing it from all three. I need to check that the application sets it once at startup, before any package is opened. A test should use a sheet with a header and a few rows. It should assert that the count equals the number of data rows and that the first entry holds the row-2 values keyed by the headers.